When an embedded file is removed in the Manage Attachments dialog, its copy is deleted at once. If the user then presses Cancel, the project still lists that attachment. Saving then writes an entry for a file that no longer exists, so the project file points at a missing copy. Saving should leave out embedded attachments whose copy is gone and keep the others, including links.

When I save, the storage loop writes one attachment element for every entry in project.Attachments, with no check on whether the file is there. The dialog's Remove button deletes an embedded copy straight away, as the existing test already pins down. Cancel probably restores the dialog's list to what the project had, so the project keeps an embedded entry whose Path no longer exists. One option is to hold back deletion until OK, but that is a larger rework of the dialog's temp-copy handling. Another is to recreate the copy on Cancel, but the bytes are already gone. The narrowest fix is at save time: skip any attachment that is Embedded and whose file does not exist. Linked attachments point at the user's own files, so I keep writing them whether or not they are present.

I will extend ManageAttachmentsOpensTheAttachmentsTabWhereRemovingAnEmbeddedFileDeletesItsCopy. It needs the path that SavedProject returns so it can read the saved file back. The test attaches a.txt again beside the existing d.txt link, then opens ManageAttachments. It selects only the second row, presses btnRemove, then btnCancel. It then asserts that the project still has two attachments. After ::File::Save, the saved text should not contain "a.txt" and should still contain "d.txt".